In the eMMC boot partition size check, the local that holds the size derived from BOOT_SIZE_MULT has a vague name, `calcedValue`. It does not say what the number means or what unit it is in, and it is compared against page counts for both Boot1 and Boot2. Give it a name that makes clear it is the boot size in pages. Behaviour must not change.

The check reads BOOT_SIZE_MULT from `_emmcEcsd.EcsdData`. It multiplies that by 128 KiB and divides by `_parms.PageSize`, which gives the boot area size in pages. The result goes in `calcedValue`, which is then compared to `_parms.NumBoot1Pages` and `_parms.NumBoot2Pages` whenever those are nonzero. The comment above the code already explains the unit, but the variable name does not. Anyone reading the two comparisons has to scroll back up to learn that they compare pages with pages. I will rename it to `bootSizePages` so its meaning and unit can be seen wherever it is used.

This is a pure rename inside the method. It has three uses: the declaration and the two comparisons. The arithmetic, the skip-when-zero conditions, the error strings and the return value of 1 all stay as they are. I will not restructure the checks or merge the two error paths, because that is beyond a naming cleanup. No new test is needed. Existing checks of mismatched Boot1 or Boot2 page counts should still produce the same `_err` messages.